In the "cliente" scene, the installations part of the app is not set up. The lists by status, the installation detail, the agenda and the photos screens have no wiring. The pop-ups for cancelling, autorizing the installer's photos and rating the installer have no messages. Clients cannot follow, cancel, approve or rate their installations. Bring this flow up to the same state as products and requests.

Today the scene setup runs LugaresDeProductos and LugaresDeSolicitud, then fills every script with Llenar. After that it runs ConsultasDeProductos and ConsultasDeSolicitud before ConsultasDeSesion. Nothing places anything for installations, though a few queries on /api/instalaciones already exist. The message table has no text for the empty-state list, the cancel reason, the photo authorization or the rating pop-ups. This file also declares a "consultaTODAS" query on /api/instalaciones keyed only by pContacto_id. Elsewhere it is wired to hide the pop-up and go back to screen 0.

I'll follow the existing pattern rather than bolt the installations setup onto one of the existing methods. It gets its own Lugares pass, placed before the Llenar loop so the components exist when scripts are filled. It also gets its own Consultas pass, placed alongside the others. The new partial file holds those methods and lays out screens 9–12 and the pop-ups. Here I add messages 6, 8, 18 and 31. I also drop consultaTODAS and its two Conectar calls in the other file together, or the wiring would point at a missing query. I still need to check whether any script field or serialized reference expects consultaTODAS. A test should pin down a few things: that Llenar finds the installation components, that the new message keys resolve, and that no lingering hook on consultaTODAS remains.